The `Repertoire` property of the folder control throws when the typed folder text is not a usable path, for example when it contains '|'. Reading it should never crash the caller. An invalid path should give no directory, just like empty text does.

Today the `Repertoire` getter returns null only when `NomRepertoire` is null or empty. In every other case it builds a fresh `System.IO.DirectoryInfo` from the text. That constructor validates the path. Text holding characters such as '|', or a malformed path, makes it throw, probably an ArgumentException or a NotSupportedException depending on the runtime. Since this is a property that designers, bindings and user code read freely, an exception escaping from a getter is the wrong behaviour.

I could pre-check the text against `Path.GetInvalidPathChars`, but that set differs between frameworks and would not cover every rule the constructor enforces. So I'll wrap the construction and turn only ArgumentException and NotSupportedException into null. Other exceptions still propagate. I'll also extend the comment to say that invalid paths return null. A test should check that text with '|' yields null, that empty text still yields null, and that a valid path still yields a new instance on each read.